The sales detail table in this report does not work as a detail table. It prints one fixed strip of fourteen equal, narrow cells side by side, in a block taller than its content. It is tied to no data, so the captions and values never form a readable grid. It should show a single header row of seven column captions, followed by one row for each record in sp_venDetalle. Column widths should suit the content, with the wide column probably holding the item description, and header and values should line up in the same columns.

Right now Tablesp_venDetalle sits at (0, 2.5) with a width of 19.6 and a height of 2.0. Its cells are laid out in a single row: Cell1 through Cell10 are each 1.4 wide and 0.5 high, placed at x = 0, 1.4, 2.8 and so on up to 12.6, and Cell11 to Cell14 continue the strip from InitializeComponent3. Fourteen cells at 1.4 each fill exactly 19.6, so the captions and the value cells all share one 0.5-high row and leave the rest of the 2.0 height empty. The table also has no DataSourceName and no header row count, so it prints once as static content and never repeats for the detail records.

That is the root of the problem. The fourteen cells are really two rows of seven: Cell1–Cell7 are the captions and Cell8–Cell14 are the per-record values. The layout just never says so. I want to make the table data-bound to sp_venDetalle with HeaderRowsCount set to 1. Then the first row prints once as the header and the second row repeats for each record. The table height drops to 1.2, which is a 0.8 header plus a 0.4 data row, so no space is left over.

For the columns I set widths of 2.0, 5.8, 1.4, 1.0, 2.6, 2.8 and 3.2. That gives x starts of 0, 2.0, 7.8, 9.2, 10.2, 12.8 and 15.6. The header cells sit at y 0 with height 0.8, and the data cells reuse the same x and width at y 0.8 with height 0.4. The 5.8 column is probably the description. The columns end at 18.8 inside a 19.6 table. I'll check in the designer whether that right-hand gap looks acceptable, but I won't stretch the columns blindly. I'm also adding a comment on the table that says which cells form the header and which form the data row, so the next person doesn't have to rediscover it.

I could instead drop the table and build a header band plus a data band out of plain text components, which is how other parts of the report are built. But the table, its cells and all the GetValue handlers already exist. Binding the table and reshaping its cells is a much smaller, local change. I could also keep the single row and just bind it, but then the captions would print beside every record.

Several other things have to change with this. Cell11–Cell14 are placed in InitializeComponent3, and those coordinates must match: Cell11 at (9.2, 0.8, 1.0, 0.4), Cell12 at (10.2, 0.8, 2.6, 0.4), Cell13 at (12.8, 0.8, 2.8, 0.4) and Cell14 at (15.6, 0.8, 3.2, 0.4). Otherwise the data row will be misaligned under its captions. The GetValue handlers for Cell8–Cell14 still need a look. They should read fields of the current sp_venDetalle row rather than fixed text, or the repeated rows will all show the same thing. Anything below the table on the page that was spaced for a 2.0 height may now sit with a gap and should be checked. I also need to confirm how the table behaves when sp_venDetalle is empty, which will probably leave just the header, and whether the header should repeat across page breaks when there are many records.

A test should render the report against an sp_venDetalle source with several records. It should check that the caption row appears once and that the data row appears once per record with that record's values. It should also check that every data cell's left edge and width match the caption above it. A second case with an empty source pins down what prints then, and a long source checks the page-break behaviour.